The form-load code that sets the date pickers' limits is hard to read. The variable holding the latest selectable date is called a minimum even though it becomes the pickers' MaxDate, and the first-sales-day variable is misspelled. The Send and Preview handlers also pass bare numbers to GenerateSendAccredFile, so a reader cannot tell which report mode each call asks for. Please clean this up so the names match what the values mean and the mode arguments say which mode they are. Behaviour must stay exactly the same.

When the form loads, a local called minDate is set to today if Zread_exist reports a type 3 reading for today, and to yesterday otherwise. The two branches that pick today give the same value, as the comment says, so allowedactualdate does not matter here. That value is then compared with _minSalesDate. If it is earlier, sending is turned off. If not, it becomes MaxDate on both dtpRangeFrom and dtpRangeTo. So the value is an upper limit, and calling it minDate invites the next reader to think it is a lower bound. That is the main source of confusion, especially next to the comment warning that setting MinDate above MaxDate would throw. I am renaming it to maxDate, in the code and in the comment that refers to it, so the comparison "maxDate < _minSalesDate" reads as what it checks.

The same block has fristday, which is a typo for firstday. Renaming it is purely cosmetic. The inclusive day count into _posDays (whole days plus one) does not change.

btnSend_Click calls GenerateSendAccredFile(false, 2), and the preview path calls GenerateSendAccredFile(true, 0). The integers are the report mode. The project probably already has a ReportMode enumeration with MULTIPLE_DAY and PREVIEW members, and I would cast those to int at the call sites. Before I rely on that, I need to confirm that the members really are 2 and 0. If they are not, the call would quietly switch modes. I am keeping the method's int parameter and casting at the call sites rather than changing the signature to take the enum. Other callers elsewhere may still pass integers, and a signature change would spread this tidy-up beyond what I want. A later pass could tighten the parameter type.

None of this should change runtime behaviour, so tests should pin down the existing behaviour:
- With today's type 3 reading present, both pickers allow today; without it, they stop at yesterday.
- When that limit is before _minSalesDate, btnSend and _sendAllowed are false and the picker limits are left untouched.
- _posDays counts both ends, so a first sale on the 1st and today the 10th gives 10.
- Send still generates in multiple-day mode, and preview still generates in preview mode with the "Incorret Date Range!" guard unchanged.